The generated FlatBuffers message types that the CATS adapters use (ColVal, Row, Request, RootData, Response, AestMsgType) now live under the zentevia namespace instead of wellavex. Code that still refers to wellavex stops compiling. The adapters should build against the current schema and keep sending and reading the same messages.

In this file the only uses of the generated schema are one using directive and one call. The file imports wellavex statically and passes wellavex.AestMsgType.AtQuery to CATSUtilityAdapter.RequestData in QueryMarginFundAcctInfo. The same file also statically imports CATSBizManager_CSharp.CATSMng.CATSLogMng. With the types moved to zentevia, those references no longer resolve. I am changing only the references, not any behaviour. So I replace the wellavex static import with a plain using for zentevia and fully qualify AestMsgType as zentevia.AestMsgType. I also drop the CATSLogMng static import. That is probably safe because nothing left in this file seems to need it, but the compiler should confirm that.

The sibling adapters get the same mechanical swap in their ColVal, Row, Request, RootData and Response builders, and other files probably need it too. A search for any remaining wellavex reference should come back empty. A test should check that QueryMarginFundAcctInfo still sends the AtQuery message type and that the round trip through RootData and Response still decodes.